The player list dialog still uses names copied from the campaign list. Its list panel is called StackCampaignsList, its cancel button is BtnCancelCampaign, and the widget Ids repeat those names. The same leftover naming is in the map list and the new-map window. This makes the UI code confusing to read, and lookups by widget Id point at names that mean the wrong thing. The player list's fields and Ids should describe what they actually hold, the players and a plain cancel button, and nothing the user sees or does should change.

PlayerList builds a VerticalStackPanel that shows one ListItem per player. Each item shows the UserName and gets no tag or selection handler. The dialog also has an invite button and a cancel button that closes the containing window. The panel field and its Id are StackCampaignsList, and the cancel button field and Id are BtnCancelCampaign. The class was clearly built from the campaign list dialog and the names were never updated. The map list and MapWindow have the same leftovers (BtnNewCampaign, TxtCampaign and so on), so I'm renaming across all three in one go.

I'm keeping this a pure rename. I'll rename the field to StackPlayersList and the button to BtnCancel, and give each Id string the same value as its field. I'll update every use to match: the Click handler, the AddChild call when players load, the ScrollViewer Content, and the button stack. I'm not moving the shared list-and-buttons layout into a common base class, even though the duplication suggests it. That refactor would change behaviour and layout risk, and the goal here is only readability. Sizes, spacing and handlers all stay the same.

The main risk is anything that finds these widgets by Id string or reads the public fields from outside the class. Both the fields and the Ids are public-facing, so I still need to search the project for "StackCampaignsList", "BtnCancelCampaign" and the other old map names, including any markup or stylesheet files. A missed reference would compile fine if it is a string, and would then fail quietly at runtime. A test should open the player list, check that it fills StackPlayersList with one item per player, and check that BtnCancel closes the window. A build plus a search for the old names covers the rest.